When loading a saved inventory-count (Jard) process, any failure while reading the row leaves the shared data reader open. A missing record or a null or malformed column can cause this. Later queries on the same connection then break. The reader should always be closed, even when the load fails.

This method opens cn.rd with ExecuteReader, calls Read, and then parses Processno, FullJard, edate, notes, JardSum and taswyano straight into a Jard_Process value. Only after that does it close the reader. If the process number doesn't exist, column access throws. A null or malformed value makes int.Parse, bool.Parse, DateTime.Parse or double.Parse throw. In either case Close is never reached. cn is shared, so the reader left open probably blocks the next command on that connection. The same pattern appears in the industry, customer-alteration and check loaders, and I'm fixing them the same way.

I'll put the Read and the parsing in a try block and Close in a finally. The exception still reaches the caller, and bill and the GetJardItems call stay after the block. I'm choosing this over a using block because cn.rd is a shared field that other code reassigns. I'm not changing what happens when there is no row; that still throws. A test should request a nonexistent process, expect the throw, and then confirm that another query on cn succeeds.